The test for the bundle purchase is too weak. Before buying, it only checks that the interstitial-hide call shows up after choosing the first item in the mode list. It never checks that the level really loads, or that the time attack HUD makes its ad calls. After buying, it only checks that the interstitial call is gone, when no ad call at all should happen. The test should prove both sides.

Today the test taps play, runs one frame, taps Item 1 and looks for HideAdmobInterstitial. Then it presses Escape and taps nextBtn to go on to the locked bike. Tapping an item probably starts a level load, so after it the Escape press is not a clean way back to the showroom. I will make the test first check that Application.loadedLevelName is "heavybikeGame 1". Then I will rebuild the showroom with Showroom rather than use the back key. I also set timeAttackUnlocked to true and give the scene ten frames, so the time attack HUD has time to run. Then I can assert "event ads HideAdmobInterstitial" and "event ads HideBanner". Matching the full "event ads" prefix makes the check on the bought side tight: there, no line with "event ads" may appear, and the level must still load.

The scene fixture needs work too. bikeSelection is added after the list is built, so a back key press in the list may also be handled by list items that should not see it. I will move its setup ahead of the list's items, so one back press only returns to the showroom, and keep levelSelection wired afterwards. The bgMusic AudioSource gets a named clip, "menuMusic", so code that reads the clip does not get null. The remaining checks on the bought side, button play and the $ 1000 label, stay as they are.